Mission currently presents itself as a full room-elements source. It implements the room-elements interface with a dozen one-line getters for cover, clutter, explosives, set pieces, three kinds of lighting, windows and doors. Loot is the only one of these that a mission actually needs to answer for. The rest is dead weight that ties Mission to room generation and has to be kept in step with every element type. Mission should stop acting as a room-elements provider while still returning the facility's loot prefabs for a given room type, with behaviour unchanged.

Right now Mission implements IRoomElements alongside IScreenNode, IDisplay and ISerializable. Each getter, such as GetCoverPrefabs, GetWindowLargePrefabs or GetDoorVertPrefabs, just forwards to the private-style helper GetElements with one RoomElementsAsset.Type value and the Room.Type. According to its summary, GetElements yields the prefabs of the facility's element sets of that type meant for the room type, and none without a facility. So the wrappers add nothing beyond the enum value. The interface is the only reason most of them exist.

My plan is to drop IRoomElements from the class declaration. I will delete every wrapper except GetLootPrefabs and keep GetElements as it is. The region label should become a plain description, since it no longer names an interface. I am choosing this over keeping the interface and trimming its members. IRoomElements probably has other implementers that still need the full set, and changing its shape would spread well beyond this class. Another option would be to keep the wrappers and simply stop using them. That leaves an implied contract that nothing honours, so I am not taking it.

The risky part is callers. Any code that holds a Mission through an IRoomElements reference, or that passes a Mission where an IRoomElements is expected, will stop compiling. I still need to search the project for those call sites and for direct calls to the removed getters on Mission. Any such caller has to get those elements from whatever other IRoomElements source the room builder uses. Serialization should not be affected, because the removed members are methods and not fields. Still, the fsObject processor setup on the class deserves a quick glance. The no-facility case stays the same: GetLootPrefabs still goes through GetElements, so it still returns an empty array when there is no facility.

A test should pin down that GetLootPrefabs returns exactly the loot-type prefabs for the requested room type from the facility's element sets. It should also check that the result is empty when the mission has no facility. Beyond that, a successful build is the real check that no remaining code relies on Mission being an IRoomElements.